In the Car script's down-pressure block, two zero vectors are built with explicit `new Vector3(0, 0, 0)` calls. The block should use Unity's idiomatic zero-vector form so it reads consistently and clearly. The car's physics behaviour must stay exactly the same.

When at least one wheel is grounded, the Car script builds `downPressure` and `relativeForcePosition` from `new Vector3(0, 0, 0)`. It then fills in single components. `downPressure.y` gets a value derived from the Rigidbody velocity and is clamped with `Mathf.Max` against `maxDownPressureForce`. `relativeForcePosition.x` gets a value derived from `smoothSidewaysSlip`. Nothing is wrong here. The literal triple zero is just noisier than `Vector3.zero` and hides the intent that these start as empty vectors.

I'm replacing both with `Vector3.zero`. That is a static property returning a fresh struct copy, so mutating `.y` or `.x` afterward affects only the local variable, never a shared value. The result is identical, and this remains a purely stylistic change. I'm deliberately not touching the repeated `GetComponent<Rigidbody>()` call or the force math, because that would change more than cleanup. A test only needs to confirm that the applied down-pressure and force position values are the same as before for a given velocity and slip.